When the main window is closed without changes and the user answers the quit question with "no", the window stays open but seems to be left half shut down. Afterwards the Amsler grid is no longer drawn on printouts. Cancelling a close should leave the program exactly as it was, so that printing still shows the same grid.

In the close handler, the lines that set Abbruch and escKey and call Pause(1000) sit after the inner End If. That probably means they run even when the user declines to quit. Those flags look like the signals that tell drawing loops to stop, so the form survives the cancelled close but stops drawing. I plan to move the three lines into the branch that actually goes on to close. I don't want to reset the flags after the question, because setting them only when the close proceeds keeps the intent clear. The wider handler still needs a look for other state it changes before the answer is known.

The test CloseWithoutChangesAsksToQuit should pin this down. Before the close, it prints through a PreviewPrintController and keeps the grid band of the page at index 2 using GridBand. It then declines the quit, prints again, and requires the same band. After that, answering yes must still dispose the form. I'll add a small PrintedPages helper so both prints go through one path.